In DebuggerSession, the entry-point stop handling calls helpers with opaque names, `h` for reading "frame.addr" from the result record and `n7` for recording the stop. Readers cannot tell what these calls do. The logic should read clearly at each call site, with behaviour unchanged.

In the entry-point stop path, the code reads the frame address from record.Results through a helper called `h`. It takes a ulong out of the "frame.addr" field and compares it with the breakpoint locations, with bit 0 masked off on both sides. At the end, the built StopRecord goes to `this.n7`. Neither name says what it does. I am renaming them to GetULong and SetPendingStop, which describe the parsing of a ulong result and the storing of the stop for later processing. This is purely a rename. The masking, the location comparison and the EntryPoint stop reason stay exactly as they are.

Other names in this method, such as `StopRecord.a`, `stopEvent.Thread.a` and `stopRecord.b`, are still unclear. I leave them for separate work. Both renamed methods are declared elsewhere, and their other call sites probably span several files. Every declaration and use has to be renamed together so the build stays green. A test should check that an entry-point stop still produces a pending stop with reason EntryPoint when the frame address differs from a location only in bit 0.